The provider hooks are misnamed. `GetColumns` and `SetColumns` don't deal with columns: one builds the batch plan of operation contexts and the other runs it. `Context` actually returns the executor. The names mislead anyone reading or overriding providers, so they should say what the members really do.

Every provider overrides the same three members of the base provider: `Context`, `GetColumns()` and `SetColumns(List<OperationContext>)`. `Context` returns a `BulkOperationExecutor2`. `GetColumns` asks a reader or runner to `Execute(Operation)` and returns a list of `OperationContext`. `SetColumns` passes that list to the writer's `Execute`. The names suggest schema column handling. That is wrong, and the summary comment in this provider repeats the mistake. The parameter also goes by different names across the providers: list, items, contexts, objectStates, statements, identifierInfos. Together these hide the fact that it is one plan passed between two steps.

I'll rename the three members to `Executor`, `PlanActions` and `RunActions`, and call the parameter `actions` everywhere. I'll also fix the doc comment. The behaviour doesn't change. This is a pure rename, so the abstract declarations in the base class and every override and caller have to move together. Callers in other files still need a check. Existing bulk-operation tests should keep passing unchanged, and a successful build is the main check.